The "to win" panel shows the raw prefab identifier, for example "1 x Life_Orb_2_Root", where players should see the object's readable name, such as "1 x Big Life Orb". It should show the readable name. On a level with no win object, such as the camp, the panel should show an empty name without failing.

Today Component_ToWinPanel.Show builds the goal label by joining LevelCompletion_PrefabAmount, " x ", and LevelCompletion_PrefabName. That last value is an internal prefab key, so players read an identifier instead of a name. The display name already lives in the object definitions. I can look it up with MatchObjectDefinition.Definitions keyed by the prefab name and use its Name. Taking the name from the data keeps it in step with every other place that shows object names. Formatting the prefab string by hand would not.

The indexer probably throws on a missing key. So I guard with levelData.HasWinCondition and fall back to string.Empty for levels like the camp that have no win object. The amount is still printed in that case. Tests should assert the exact label text, for example "1 x Big Life Orb" on Level_Grasslands_1 and "1 x Life Orb Cluster" on Level_Start_1, rather than only checking that the panel is active.